When the player pushes the pouf and another player stands in the cell it would move into, the pouf should not move or stay claimed. It should stay where it is, unowned, and a later push should move it once the way is clear. Path-finding round walls should also be pinned down for more start and finish cells.

I can't yet show the cause in this test file. My working theory is that the pouf's push code, in another file, handles other players badly. It probably treats them as walls but still takes ownership. Or it leaves the pouf half-claimed, so the next push does nothing. I will confirm that in the pouf code before I change it. The behaviour I want is that a push blocked by a player layer object is a no-op: the pouf keeps its cell and its Owner stays null. The same push should then work normally after the blocker leaves.

In the test I stand in for the other player with a plain GameObject. It sits on Scenes.PlayerLayer with a raised BoxCollider, placed at cell (1,2). After starting with "apply" and "down", pushing "left" must leave the pouf at (2,2) with no owner. After destroying the blocker, "right" then "left" must bring it to (1,2). I am also adding two more start and finish pairs to PathLeadsCellByCellRoundWallsToTheFinish, so longer routes round walls stay covered.